The result classes in the alignment SDK are still full of leftover ASEF marker comments: constructor, declaration and redirect begin/end tags carrying opaque IDs and long generator-style descriptors. They add nothing for readers and make the classes harder to review and maintain. They should be stripped so the files read as ordinary hand-maintained C#. Behaviour, public API and attributes must stay exactly the same.

ConfigureCameraNetworkInfoResult currently wraps its constructors in ASEF_CONSTRUCTORS_BEGIN/END. Each of its two boolean properties, ManualPowerCycleRequired and Success, sits between an ASEF_REDIRECT_TAG line and a matching ASEF_END_TAG line. The private fields manualPowerCycleRequired_ and success_ sit inside ASEF_DECLARATIONS_BEGIN/END. These are only comments. The compiler ignores them, so deleting them cannot change behaviour. The same cleanup applies to sibling classes such as AlignCameraExposureSetting, AlignCameraFeature and CameraFeatureResult, which carry the same tags (plus ASEF_NOI markers around OnEditRegionCompleted), so I'm doing them together for consistency.

I'm deleting only the comment lines and the stray doubled blank line before the declarations block. The [MethodImpl(MethodImplOptions.NoInlining)] attributes, the accessors, the field names and the constructor body stay as they are. That includes the explanatory comment about checking both flags. Comments that actually explain behaviour, like the note on LightEnable being backed by lightMode_, are kept.

One thing still needs a look: whether any script or tooling in the project searches for these ASEF markers. If something does, it would need updating or retiring. No new tests are needed. The existing build and tests passing unchanged is the check, along with confirming that property getters and setters still round-trip their values.